The menu test suite labels its tests with milestone codes such as M1 through M12. These codes appear in test method names like M5_TheLevelSelectLocksPagesShowsTheChosenLevelAndPlaysIt and in the comments above them. Some comments point to other tests through these codes, for example "as on the first visit of M5". The codes mean nothing to someone reading the tests now, and they clutter the test runner output. Tests and comments should stand on their own, with names that say only what behaviour they check.

Right now the level select and artron tests carry the labels M5 and M6 in two places: the method name prefixes and the lead-in of their comments. Two other comments in the level select file also use M5 as a reference. One explains the initially shown level ("else level 1, as on the first visit of M5"). The other explains open levels ("up to the saved progress with the data service up (M5)"). The same pattern runs through the audio, settings, navigation, end-of-level, TARDIS, hologram, loading, layout and debug tests, which use the rest of M1 through M12. So this has to be done across all of those files together, so that no stray code is left behind.

I will drop the prefix from each method name and keep the descriptive part unchanged. I will also reword the comments so they stand alone. "M5: with progress 3 saved" becomes "With progress 3 saved". The cross-reference becomes "as on a first visit", which still makes sense because the fact test covers that first-visit case. The parenthetical "(M5)" simply goes, and the end-of-level stars comment loses its "(M7)" the same way.

I considered replacing the codes with some other grouping, such as traits or nested classes. The test classes already group by area, though, so another tag would just repeat that. None of the test bodies, data or assertions change, so the tests should behave exactly as before. The only observable effect is the names in the test output. Anything that filters by the old method names would need updating, which is probably a CI filter or a run script if one exists, and that still needs a look.